The "What's next" list of upcoming bookings shows each booking's location as the raw space id, such as "HP-G-MR1", which people don't recognise. The location should show the booked space's name instead. When the name isn't known, the space id should still appear.

Today `WhatsNextItemViewModel.Location` returns `Booking.Space_Id` directly. The booking model probably carries only the id and not a display name, so the view model has nothing better to show. The card that builds these items has the selected building to hand. Once that building's spaces are loaded, its `Spaces` collection can map `Space_Id` to a name. I'll have the card load the spaces only when the response succeeds and has bookings, so an empty list doesn't cost an extra call. For each booking it looks up the name and passes it in.

I pass the name into the constructor as an optional parameter, defaulting to null, rather than having the view model reach into `BuildingService` itself. That keeps it easy to construct in tests, and any other callers keep compiling. `Location` falls back to the id when the name is null, for example when the space isn't found. A test should check that a booked space shows its name in the list, and that an unknown space still shows its id.